The diameter-mode control casts the result of HiPPI.HiPPiUtils.GetBitmap to Image every time it sets an icon. This happens on the acquire and override menu items and on the button when either mode is clicked. The cast looks redundant, and it adds noise where icons are assigned. We want these assignments written plainly, with no cast, and with no change in which icon appears for each mode. This is part of a broader tidy-up of needless casts in the same namespace. The aim is to make the code easier to read. It is not meant to fix a bug.

Right now the control assigns icons in three places. In setup, m_acquireToolStripMenuItem gets "RCDATA_ICO_ACQUIRINGMODE_16" and m_overrideModeToolStripMenuItem gets "RCDATA_ICO_LOCALMODE_16". In m_acquireToolStripMenuItem_Clicked and m_overrideModeToolStripMenuItem_Clicked, m_button.Image gets the matching icon. Each of these wraps HiPPI.HiPPiUtils.GetBitmap in an explicit (Image) cast. The cast matters only if GetBitmap returns something that is not already assignable to Image. I take it to return a Bitmap, probably, and that converts implicitly, so the cast does nothing. I should still check GetBitmap's declared return type before dropping it. If it returns object, the change will not compile.

I am dropping the cast and keeping the call and the resource names exactly as they are. The comment says the button and menu icons match for each mode because they share these names, and that must hold. I am not adding a helper to wrap GetBitmap. The aim is only to remove noise, and a new helper would spread the edit beyond this. The same cleanup is going on with the (System.IntPtr) casts on window handles passed to taskDialog.Show elsewhere in this namespace. So the cast removals here match a consistent pattern rather than a one-off change.

Nothing changes at runtime beyond compiling the same assignments. The mode-switch logic stays the same: IsAcuqireState and the Checked toggles are untouched. A test or a quick manual check should confirm two things. Clicking each menu item sets m_button.Image to that mode's icon. The menu items still show their icons. A clean build confirms that the implicit conversion is valid.